When the program starts, the cloud connector extender does nothing: the cloud upload service is never started, never offered to the rest of the program, and the provider lists never refresh. Startup should bring the service up on the server chosen in the stored settings, make it available to other components, and refresh provider lists without delaying startup.

Right now StartupCloudConnectorWrapper is an empty event handler. GetDependencies declares that IULSCloudConnector is published, but nothing ever publishes it, so anything asking PublicInterface for it finds nothing. I'll take the ULCloudConnectorService instance into ccs. If ISettings is available, I'll read the "CloudManager"/"Server" setting as an int and cast it to BraverenWebServiceServer, using the current ConnectionServer as the default, so a missing setting keeps the existing choice. If settings are null, I skip that step rather than failing. Then I call InitCloudManager, publish the service as IULSCloudConnector, and start UpdateProviderLists on its own thread. I make that thread a background thread so the web calls don't hold up startup and don't keep the process alive on exit.

GetDependencies always assigns both arrays, so out fits better than ref. The base ExtenderRegistration signature and any callers probably need the same change, and that still needs a look. I also need to confirm that ccs and providerListUpdater exist as static fields. A test should check three things: the connector is published after startup, the saved server value is applied, and startup still works when no ISettings is published.